When a decompose finishes and the screen is paused during the short wait before the reward popup appears (for example because another screen opens on top), the reward popup is sometimes lost, so the player never sees what they received. Sometimes the tween effect also keeps running into the pause. After the decompose screen comes back, the player should still get the reward popup for that decompose, and nothing should fire while the screen is paused.

Right now `DelayShowGetItem` plays the tween on `_decomposeUICtrl`, waits `time` seconds, resets the tween, and then starts `GetItemUITask` with the item list. `OnPause` only stops the coroutines on `_uiLayer` and clears `eventOnUserGuideEnd`, and `OnResume` just calls the base. The delay coroutine is probably started on `_decomposeUICtrl`, so pausing does not stop it, and it can still try to open the reward popup while the screen is paused. If it is stopped at some point, the item list is gone and the rewards are never shown.

I will keep track of the list that is still waiting. I set a `_pendingGetItemList` field when the coroutine starts. I clear it just before `StartUITask` runs, once the wait and tween reset are done. In `OnPause` I also call `StopAllCoroutines` on `_decomposeUICtrl`, with a null check, so the delayed popup cannot fire while paused. In `OnResume`, after the base call, if a list is still waiting and the ctrl exists, I restart `DelayShowGetItem` with it on `_decomposeUICtrl`, which plays the tween again. I use 3f for the restart delay; the delay the first call uses still needs a look so the two can be matched. Saving the list is better than trying to keep the coroutine alive across the pause, because the pause comment already says things cannot open while paused.

A test should pause during the wait and check that no `GetItemUITask` opens. It should then resume and check that the popup opens exactly once with the same items. A pause after the popup has started should not cause a second popup when the screen resumes.